The preview window's placement logic repeats the same "centre over owner" block twice, once for a preview that is too tall and once for one that is too wide. That duplication makes it easy to change one copy and forget the other. Placement behaviour must stay exactly the same.

Right now the placement code checks `Owner != null && heig > neww` and, if that fails, checks `Owner != null && widt > newh`. The first branch takes the owner's screen origin from `PointToScreen`. It sets `Top` from the owner's `ActualHeight` and `heig`, and `Left` from its `ActualWidth` and `widt`. The second branch starts with the same body, and I expect the rest of it matches. I'll confirm that before merging. If it does, the branching is pure duplication, and one test with an OR gives the same result. The else-if only runs when the first test fails, so no case changes.

I keep the comparisons exactly as they are, height against `neww` and width against `newh`. The pairing looks odd, but changing it would alter behaviour, and that is a separate question. Whatever the `else` path does when neither condition holds or there is no owner stays as it is. A test should cover a preview that exceeds on only one axis, on both, and on neither, plus the case with no owner. The resulting `Top` and `Left` should match the current results.